When a system diagram is generated from a selected pipe, the diagram's element set is always empty. The two loops over the piping system's network and its elements do nothing with what they visit. The diagram should contain the system's elements that pass the chosen selection method, the selection boxes and the floor-level filter. A pipe with no piping system should give no diagram rather than crash.

Right now the method takes `pipe.MEPSystem as PipingSystem` and leaves `pSystemElements` as `Enumerable.Empty<Element>()`. It then loops over `pSystem.PipingNetwork` and `pSystem.Elements`, but each loop body only casts to `Element` and discards it. So whatever `SystemDiagramAnalyser` builds from `pSystemElements` probably gets nothing. Also, when the cast yields null, `pSystem.PipingNetwork` throws.

I'll return null early when `pSystem` is null. I'll gather results in a Revit `ElementSet` and run each visited element through the existing `FiltrationElements` helper with `selMethod`, `boxSels` and `selectFloorLevel`, passing the set by ref. At the end I'll assign `eles.Cast<Element>()` to `pSystemElements`.

I'm reusing the helper so the filtering rules stay in one place. An `ElementSet` probably also collapses an element that appears in both the network and the elements collection; I still need to confirm that in `FiltrationElements`. Callers must handle the new null return, which needs checking.

Tests should pin down three things: a pipe with no system returns null; elements outside the box or floor level are excluded; and a shared element appears only once.